Two things go wrong on the two charts. When the log holds a mix of temperature and humidity columns, the points are put on the wrong lines: a reading shows up under another device's series, or not at all. Each column's readings should land on the line that was created for that column's device.

Also, after zooming, resetting or panning the charts, or after clicking a log row, the cursor line stays drawn even when its position is outside the visible range. It should show only when its X lies inside the bottom axis range, and this should be rechecked after every such action.

When the log header is parsed, each label whose type letter is "T" or "H" gets a new Line series, added to tchartTemp or tchartHum. Its type is recorded in datatypes(i), with 1 meaning temperature. When a data row arrives, seriesIndex is reset to 0 once per row, and the loop over columns uses it to pick the series to add to. I still need to check exactly where it advances inside the Select Case. The basic problem is that one running counter serves two charts whose Series collections are numbered separately. With columns T_Temp1, H_Hum1, T_Both, H_Both and T_Gone, the temperature chart has series 0, 1 and 2 and the humidity chart has 0 and 1. A single counter that walks across the columns drifts away from both of them. It also depends on columns without a type letter not disturbing it.

Trying to keep two counters in step in the row loop would be fragile. Instead, I'll record the index at the moment each series is created. That index is the chart's Series.Count - 1 right after the Add, stored per column in a seriesIndexes array sized like datatypes. The row loop then just reads seriesIndexes(i) for i > 1 and drops the reset to 0. Columns that get no series keep a default of 0. That is harmless only because the datatypes check decides whether anything is plotted, so I should confirm that such columns never fall into a plotting case.

The cursor problem is separate. pCursor_Hum and pCursor_Temp keep their XValue, which is the log row index, while the bottom axes change under them. Left-drag zoom and reset call SetMinMax, or return the axes to automatic, on both charts. Right-drag pan does the same on every move. The log row click moves both cursors. None of these paths re-evaluate whether the cursor is in range. I'll call CursorVisibleControl at the end of each of these paths. In the mouse-up handlers that means after the zoom/reset If block, so both branches are covered. In the pan move it means right after both SetMinMax calls, and in the row click it means after both XValues are set. I need to confirm that CursorVisibleControl compares XValue against Bottom's Minimum and Maximum, toggles Pen.Visible on both cursor tools, and copes with automatic axes after a reset.

One edge case is the reset path. There the axis range comes from the data, so I need to make sure the range the routine reads has been refreshed before the check.

Tests should open Form1 with a device list that mixes T and H columns and a device that is unknown to the gateway. They should check that the temperature and humidity series titles follow column order and that each reading lands on its own series. For the cursors, a test should click log row 3 and expect both cursors at X 3 with the pen visible. It should then pan the humidity chart far enough to push 3 out of range and expect both pens to be hidden.